The ProtoFlux time node bindings (ElapsedTime and the delta-time and world-time value nodes) do not compile. Their base classes, context type and operation members point at fully qualified type names that do not resolve, such as a doubled FrooxEngine.FrooxEngine.ProtoFlux prefix on FrooxEngineContext. Sibling bindings for events, variables and physics have the same problem. These time nodes should build against the real locations of their base node types, context and operation types. Their node types, categories, groupings and member layout must stay as they are, so saved graphs keep loading.

Each binding in this file is a thin class for one runtime time node. Every class overrides NodeType to name its runtime counterpart and passes the engine context as the first generic argument to its base. The simple ones are InvertedDeltaTime, InvertedRawDeltaTime, InvertedSmoothDeltaTime, RawDeltaTime, SmoothDeltaTime and the WorldTime family. They all derive from a ValueFunctionNode qualified as global::FrooxEngine.FrooxEngine.ProtoFlux, with global::FrooxEngine.FrooxEngine.ProtoFlux.FrooxEngineContext as the context. The result type is float for all of them except WorldTimeDouble, which uses double. ElapsedTime<T> is different: it is a proxy value node with a Reset operation and an OnReset reference. Both are typed against global::ProtoFlux.Core.SyncNodeOperation and INodeOperation.

The problem is that these fully qualified names do not match where the types actually live. The doubled FrooxEngine.FrooxEngine.ProtoFlux prefix on the context is the clearest case. Every name in the file is written with global::, so no using directive or enclosing namespace can rescue a wrong path. Every one of them has to be spelled correctly. The sibling files for OnStart and Raycaster are being corrected in the same direction. They now use global::FrooxEngine.ProtoFlux.FrooxEngineContext, operation and output types under global::FrooxEngine.ProtoFlux, and VoidNode under global::FrooxEngine.ProtoFlux.Runtimes.Execution. I will follow that convention here so the whole set agrees.

Concretely, the context argument becomes global::FrooxEngine.ProtoFlux.FrooxEngineContext everywhere in the file. The plain value nodes switch their base to global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode, which matches how Raycaster now reaches VoidNode. In ElapsedTime, I retarget Reset, OnReset, the GetOperationInternal signature and its local variable, and the allocations in InitializeSyncMembers to global::FrooxEngine.ProtoFlux.SyncNodeOperation and INodeOperation. The override has to keep matching the base signature, so the return type and the local change together.

I am deliberately not touching the ProxyValueFunctionNode base that ElapsedTime extends. The other bindings, OnStart and DataModelValueFieldStore, also keep their FrooxEngine.FrooxEngine.ProtoFlux proxy bases in this round. I still need to check that those proxy base names resolve before calling the build clean. The alternative would be to drop global:: and rely on the enclosing namespace with using directives. That would reduce churn, but lookup inside namespace FrooxEngine.ProtoFlux.Runtimes.Execution... could then quietly bind a short name to the wrong type. Keeping explicit global:: paths avoids that risk and stays consistent with the rest of the file.

Nothing about behaviour or persistence should move. The NodeType getters, the Category and Grouping attributes, the GenericTypes group, and the unmanaged constraint on T all stay as written. The order of sync members must also stay fixed: base members come first, then Reset, then OnReset. ElapsedTime's operation lookup must keep its chained form. It asks the base first, returns that result if it is non-null, and otherwise offers Reset at local index 0. Reset and OnReset must still be allocated only in InitializeSyncMembers, after the base call. Other bindings that reference these time nodes by type may also need the same retargeting, and I will check them.

A test should first confirm that every class in this file compiles and can be constructed. For ElapsedTime<T> closed over a concrete type such as float, the test should check three things. After initialization, Reset and OnReset are non-null. GetOperationInternal returns Reset once the base operations are used up. The NodeType of each binding is still its matching runtime node type. A round-trip test that saves and loads a graph containing ElapsedTime with OnReset wired would confirm that member indexing did not shift.